While building the KVDT billing data for the RV payer, the Hilfsmittel (aid) details of type-2 certificates are looked up in the active-materials flags using the wrong position. This picks the wrong flag and can index past the end of the array, so aid type and supplier are missed, misattributed, or the export fails. It should use the correct flag for each material and handle missing entries.

In the loop over rvCertificats, when a certificate has Typ == 2, the code checks activeMaterials[rvCertificats[i].MaterialID] against "1". Only then does it add the Unittyp and Manufacturer under the RV Hilfsmittel field keys. MaterialID is probably 1-based while activeMaterials is a zero-based array of flags. So every certificate reads its neighbour's flag. The highest MaterialID reads one element past the end and throws IndexOutOfRangeException, which likely aborts the whole accounting run.

I'll index with MaterialID - 1. I'll also put a bounds check first so that a short flag array just skips the aid data instead of crashing. The check compares activeMaterials.Length - 1 against MaterialID - 1. I won't wrap the access in try/catch, because an explicit bound is clearer and cheap. A MaterialID of 0 or less would still produce a negative index; that case needs a look at how IDs are assigned. Tests should cover three cases: a 1-based ID whose flag is "1" emits both packages, the last valid ID works, and an ID past the array length skips the aid data instead of throwing.